Ventilation commands in the AutoCAD plug-in all share one ventilation application that is built once, when the plug-in loads. Its BelviLix connection is therefore fixed at that moment. Each command should instead work on the connection that is current when it runs. The ribbon still has to appear at startup.

Right now `PluginApplication.Initialize` builds one `VentilationACADApplication` with its connection module and keeps it for the whole session. It also calls the instance method `CreateRibbonPanel` on that object, which stores the `RibbonApplication` in an instance field. I want each command to get a fresh application from a property, so there is no longer a long-lived instance to create the ribbon from. The ribbon should also not be rebuilt every time a command runs. So I am making `CreateRibbonPanel` static, along with its `ribbonApplication` field. That keeps the ribbon tied to the type, and the ribbon stays referenced for the session instead of being owned by some short-lived application object.

A static method cannot reach the inherited instance member `CustomerData`. I am switching it to `CustomerData.CustomerSpecificData.Customer`, which I expect to give the same customer. That is worth checking. The command methods in the plug-in class now go through the new property. A test should confirm that the ribbon is created once at startup, and that two consecutive commands use separate applications.